The Mandant plug-in's OP-code factories in this file still build codes under the plug-in domain with an application id and area. The other Mandant OP-code modules build theirs under the Dms domain with application, component and module. These should match, so that trace codes line up across the modules.

Both Create helpers here currently call new OPCode(OpDomains.PlugIn, APPLICATION_ID, (int)AREA, (int)MODULE, code, tags). The sibling Mandant modules already pass OPDomain.Dms with a component. They are also moving from the hard-wired ApplicationMap.DQToolOffMandant to (int)APPLICATION. So these two factories are the odd ones out, and their codes would land under a different domain and area than the rest of the Mandant tracing. I align both calls to OPDomain.Dms, (int)APPLICATION, (int)COMPONENT, (int)MODULE. The code and tags pass through unchanged, and the default of OPCodeTags.None stays.

This relies on APPLICATION and COMPONENT constants existing in each class, and on OPDomain being in scope. If the classes still declare APPLICATION_ID and AREA, those declarations need replacing, and the usings need a look. A test should pin one known field, for example checking that a Create(1)-based code reports the Dms domain, the expected application and component, and the module's own number.